Packs whose trigger delay type is "daily reset" are supposed to open at a point measured from 0:00 of the server's UTC day. Today the delay is counted from the exact start time, so opening times drift by however far into the day the pack started. The delay should be anchored to the start of the UTC day that contains the start time.

For PackTriggerDelayTypeDailyReset, the current code converts startTime to a UTC DateTime and adds triggerDelayTime milliseconds to it. It then compares the resulting timestamp with startTime. If the trigger is later, both ends shift by the difference, so the pack's length stays the same. The Chinese comment says the pack opens at 0:00 of the next server day. Because the delay is added to the raw start moment rather than to midnight, the trigger lands at start plus the delay, not at a fixed time of day. The fix is to take .Date of the UTC DateTime before adding the delay. That truncates the time to midnight, and the rest of the logic, including the shift-both-ends branch, stays the same.

One consequence follows. A delay shorter than the start's time of day now yields a trigger at or before startTime, so the `>` check fails and nothing moves. That is the intended behaviour. I should make sure .Date keeps the value in UTC, so that GetUtcTimestamp converts it back correctly. The English comment needs updating to say the delay is counted from the start of the UTC day. Tests should check three cases: a start partway through a day with a one-day delay triggers at the next midnight, a small delay leaves start and end unchanged, and the length is preserved when the pack is shifted.